The combined J41/J44 hydraulic test checks two different behaviours in one body, so a J44 failure is reported as J41 and the reverse. It also cannot show that the stored-scenario button actually writes new pressures, because the values asserted for N2 may simply be left over from the earlier calculation. Separate the two behaviours into independent tests and make J44 prove that its pressures are recomputed. Closing the open forms between tests should also leave the shared "Host" form usable by the next test instead of destroying it.

Right now one fact covers two jobs. It starts the host, opens the combine-shifts form, checks the dynamic pressure at N3 and the flow in A2 for the chosen program, then unticks sector 1, presses cmdCalcularPresiones and Button1, and asserts EN_Status and Nod_PDinamica for the stored scenario. Because both run in one body, the first failure hides the other. Worse, the J44 asserts read Nod_PDinamica after cmdCalcularPresiones has already written values. If Button1 did nothing at all, N2 could still show 35 from the previous step and the test would pass.

I'll split the test into J41_scenario_pressures_of_the_chosen_program and J44_stored_scenario_is_written_to_the_nodes_and_its_pressures_recomputed. Each one calls Arranca and AbreCombinaTurnos, and each has its own Try/Finally that calls CerrarFormularios. In J44, after pressing cmdCalcularPresiones, I reset every node with UPDATE Nodos SET Nod_PDinamica = -1 before pressing Button1. Then the asserted 35 (130 - 95) can only come from the stored-scenario write. I could have asserted a value different from the calculate step instead, but the sentinel is clearer and doesn't depend on what that step happens to produce.

Since each test now opens its own form session, cleanup matters more. CerrarFormularios currently closes every open form, and that probably disposes the host form the next test expects to reuse. I'll hide any form whose Text is "Host" and close the rest. Whether Arranca actually reuses a hidden host still needs a look. The tests should pin that N3 and A2 keep their J41 values, and that in J44 N3's EN_Status is 0 and N2's pressure is recomputed from the sentinel.